In the limit setting forms, the two fields that hold back the limit-type combo box commands during mouse-wheel scrolling are named flag1 and flag2. Those names say nothing about what they track. Anyone reading cboLimit1Type_SelectedIndexChanged, timer1_Tick or ParaUpdate has to trace them back to the MouseWheel handlers to work out their meaning, and they are easy to confuse with the other line and init flags nearby. I want these fields to have descriptive names across the affected forms. Behaviour must stay exactly the same: sending upper or lower only once after scrolling has settled.

Right now, cboLimit1Type_MouseWheel sets flag1 to 1 and cboLimit2Type_MouseWheel sets flag2 to 1. While a flag is 1, the matching SelectedIndexChanged handler skips its immediate send, even when initflag is 1. On the next tick, timer1_Tick sends a single UPPer or LOWer command for the current selection and clears both flags. In the form that uses named command indices, the same fields are also cleared at the end of initialisation. There they take part in the sum in ParaUpdate that makes the form ignore incoming parameters while an edit is pending. The mechanism works. The trouble is only that "flag1" and "flag2" hide its purpose, and they sit right next to line1flag, line2flag, line1txtflag and initflag.

I'll rename the fields to limit1TypeWheelFlag and limit2TypeWheelFlag. The names say which combo each field belongs to and that the wheel sets it. I'm keeping them as short values that are 0 or 1 instead of turning them into bools. ParaUpdate adds them arithmetically together with line1flag and line2flag. Changing the type would mean rewriting that condition and touching the other flags too, which is more than a naming cleanup should do. For the same reason I'm not restructuring the debounce or moving it into a shared helper, even though both forms repeat the same pattern. That would risk changing behaviour, and behaviour has to stay identical.

The rename has to cover every place the fields are used in each form: the declarations, both MouseWheel handlers, both SelectedIndexChanged guards, the checks and resets in timer1_Tick, and, where they exist, the initialisation reset and the ParaUpdate sum. Any spot I miss will fail to compile, so the compiler gives me a complete check. The comment inside cboLimit1Type_SelectedIndexChanged that refers to flag1 needs updating so it matches the new name. Other forms in the project probably use the same flag1/flag2 pattern, and they still need a look to decide whether they should follow.

Since nothing should change at runtime, a test should confirm that the behaviour is the same as before. Scrolling the limit 1 type combo with the wheel should send no command per step and exactly one command for the final index on the next timer tick. It should send UPPer for index 0 and LOWer otherwise, and limit 2 should behave the same way. Selecting a type without the wheel while initflag is 1 should still send immediately. In the form with ParaUpdate, an incoming parameter update should still be ignored while a wheel change is pending, and applied again once the timer has cleared the fields.